The data layer's GetDataAdapter and GetOrdinals are protected, so code outside the class hierarchy cannot set up a table's adapter or resolve its column ordinals on demand. Those steps should be callable publicly, consistently across every data table class.

Each data table class overrides GetDataAdapter to build mDataAdapter from mConnection.Connection and its commands and parameters. Each also overrides GetOrdinals, which reads column indexes by name from mDataSet.Tables[0]. Both are protected, so only the base class and subclasses can drive them. I am widening them on the base declaration. C# requires an override to keep the accessibility of the member it overrides, so every override has to change from protected to public at the same time. That covers the Nam, Gen, Elec, Ep, Weld, Spc and HVAC classes, and probably more. Any override I miss will stop the build, so I will search the whole project for the remaining protected overrides.

A public wrapper on the base class would also work. But it would leave two names for one step, and making the methods themselves public is simpler. The bodies stay as they are.

There are edge cases for outside callers. GetOrdinals indexes Tables[0], so it needs a filled data set. GetDataAdapter needs a live mConnection. A test should call both from outside the class on a filled table and check the ordinals it gets back.